The field that holds the selected student's identifier is named fName in this window and Gip in the report window. Neither name says what the field really holds: the student's ipStudent value, which visits are matched against by IpUser. This misleads anyone reading the code, since fName suggests a first name. Both fields should have a name that clearly matches the student identifier they carry.

In this window the field fName starts as "non" and gets students.ipStudent when a student is picked in the Student selector. Info returns early while it is still "non". Otherwise it keeps only visits whose IpUser equals the field and whose Date equals the chosen date. The audience-time lookup higher up compares v.IpUser with it in the same way. The name fName is wrong: the value is never a name. The report window stores the same kind of value in Gip, so the two windows also name one concept in two ways. I rename both fields to ipStudent, which matches the Students property the value comes from and the wording already in the doc comments.

This is a pure rename, so behaviour must not change. The "non" sentinel, the early return in Info, the date filter and the constructor setting dpDate.SelectedDate before any student is chosen all stay as they are. The constructor comment that mentions fName has to be updated as well. Only fName is internal to its window. Gip is public, though, so I still need to search the project for any outside reference to Gip or fName. A quick check is enough: picking a student and a date should still list the same visits, and the report export should still pick visits by the passed ip.